A match-3 level can be loaded and played, but it never ends. Swaps do not use up turns. Levels meant to be played against the clock have no countdown. Nothing checks whether the objectives are met, so `BeforeMetaGameFinished` is never raised. The win flow, the don't-give-up offer and the end-of-level ad have nothing to hook into.

The level manager should:
- track the remaining turns, or the remaining time on timed levels;
- check the objectives whenever the board settles;
- finish the level with a win or a loss and announce it;
- allow extra turns or time to be granted when the player chooses to continue.

Today the level manager has a small job. When a level finishes loading it creates the field and marks `LevelStarted`. It initializes `_gamePlayManager` and raises `MetaGameStarted`. After a swap it raises `SomeActionOnLevel`. It keeps no turn count, no clock and no link to the objectives. `BeforeMetaGameFinished` is declared but nothing raises it, so a level has no way to end. The new finalizer and the out-of-moves helper both read `LevelStarted` and `CountTurns` and call a finish entry point, so the manager has to own that state.

I will seed `CountTurns` and a private `_timeLeft` from `_levelConfig.Amount` on level load, before `LevelStarted` becomes true. The same config value means turns on one game type and seconds on the other.

For turn-limited levels I decrement in response to the swap manager's `CountTurnsChanged` rather than `AfterSwap`. That keeps the decision about which swaps cost a turn with the swap manager. I decrement only when the game type is `GameTypeNumberOfTurns` and `CountTurns > 0`, so the count never goes negative.

Timed levels run off the `match3Loop` game loop's `Tick`. Each tick subtracts `Time.deltaTime` and shows the ceiling of the remaining time, clamped at zero, as `CountTurns`. When time runs out it queues a `FinishLevelWorker` initialized with `OutOfTime`. The clock should not run before the level starts or after the objectives are done. A `_finishing` flag stops the tick from queuing a second worker on the next frame. On load I enable effects and start the loop so ticks actually arrive. The Zenject binding for the `match3Loop` id still needs checking.

The objectives are checked whenever `ItemsMoveFinished` fires while the level is running. I do this by queuing a `CheckAllObjectivesDoneWorker` through the workers manager rather than checking inline. That way the check runs in order with any other queued board work, instead of racing it.

`Finish` clears `LevelStarted` and raises `BeforeMetaGameFinished` with the result. On a win it also raises `AfterMetaGameWon`, then always raises `ForcedAdTime`. `AddTurns` adds to both the turn count and the clock and clears `_finishing`. A paid continue therefore revives both kinds of level, and the clock can trigger a finish again later. `IsWonPhaseStarted` reports a level in progress with all objectives met. `CollectItems` just relays an `ItemsCollected` event. `IMatch3LevelManager` will need these new members, and every container that builds this class has to supply the extra constructor dependencies.

Tests should pin down the following:
- a counted swap lowers `CountTurns` by one and stops at zero;
- a timed level that runs out ends with `OutOfTime` exactly once, observed through `BeforeMetaGameFinished`;
- meeting the objectives leads to a `Win`;
- after `AddTurns` a turn-limited level can keep playing.

Driving real swaps from the start button with a fixed seed, and running until the workers and the field are idle, gives deterministic coverage.